There is no way yet to build the per-screen overlay window in which the user draws, writes text, places shapes and captures regions. Each screen needs one transparent, borderless window that stacks a whiteboard, text, ink, shapes, a capture surface and border markers with a title that disappears once the window has loaded. The pen's eraser must also erase text. Ink changes must be undoable, and the window must expose clearing, undo restore, closing, top-most updates and cleanup. Without this the surfaces cannot be put together on a screen.

The pieces already exist on their own. There is an ink surface factory (createInkSurfaceStandard), a text surface, a shapes surface, a capture surface, window and container types, and a set of small FSharpFunc helper classes such as DisposeAll. Nothing yet puts them into one window per screen. I am writing a single generic function over the key and bitmap types. It takes the load parameters and returns a loaded-window record. Creating the overlay from screen info and view model then becomes one call.

The window's position is the top-left corner of the screen bounds, and its caption is the screen's friendly name. It is borderless, starts at top-most status, and its container has a transparent background and is sized to the bounds and UI scale. I stack the layers in a grid in this order: whiteboard, text, ink, shapes, capture, then border markers holding a titleTextBlock. The whiteboard goes in first on its own because the whiteboard-mode subscription finds its container by name. I look containers up with findNamed over the whole content tree instead of keeping references, because the on-load and whiteboard handlers work by name. The rest of the layers are appended after the surfaces exist. The text layer sits under the ink, so the ink canvas receives the pointer input. That is why the eraser has to reach the text from above. I merge two sources of points: mouse drags on the ink container with the drag-end event dropped, and stylus moves taken only while the left button is down. The merged points go to the text surface. The cross-platform drag helper gets the negation of pars.osType.IsWindows.

Undo works on two tracks. Ink changes from the controller's newUndoState go through one handler that records the stroke array as a single undo state. An undoInProgress reference lets restores and clears change the strokes without recording themselves. Text undo states go through a separate subject that the restore function shares. Shapes turn into ink strokes. I give the shapes surface a stroke adder that records undo. It also gets a shared unit circle of 65 points at angles i·π/32, so index 64 is 2π and the outline closes on itself. Ellipses come from scaling that circle.

Capture needs to return to the tool that was active before it. I keep a reference to the previous brush mode, updated from a BrushMode subscription, and both the release and restore callbacks read it. The capture surface is given English as a fixed language. Every tool follows the shared pen size, so toolsTrackTheirOwnSize starts false. InkVisible drives the visibility of the whole window through the ink container. Click-through, the mouse wheel on the root, and the on-loaded handler that hides the title are wired up as well. Every subscription goes into one disposable list, which the returned dispose function releases.

The helper classes used here (AddToDispList, NewStrokeUndoState, OnStrokesChanged, NotDragEnd, MousePoint, LeftButtonDown, TrackBrushMode, IsCaptureMode, ReleaseCapture, RestoreBrushMode, ClearAll, RestoreUndoState, StrokesAsSequence and the rest) probably already exist in this file. I still need to check that their constructor signatures match these calls, because a mismatch would fail the build.

Tests should cover the following. The grid's layer order should be exactly as listed. An ink change should produce exactly one undo state, while clearing and restoring produce none. An eraser drag should remove text beneath it, but a drag-end position or an unpressed stylus move should not. The first and last circle points should coincide. Leaving capture mode should restore the earlier brush mode. Disposing should release every subscription.